The Contacts activity source file imports many namespaces and aliases it no longer appears to use, including signature rendering, seller models and the Sales activity. I want only the imports the file actually needs, so it stops depending on unrelated feature areas while the CRM screens are being reorganized.

Right now the file pulls in GarteVel.Droid.CustomRenderer.SignatureRendering, GarteVel.Interface, GarteVel.Droid.Activity.Adapter, GarteVel.Models.Seller, GarteVel.Utilities, Android.Support.Design.Internal and GarteVel.Droid.Activity.Sales. It also defines the aliases Orientation for Android.Content.Res.Orientation and SearchView for the V7 SearchView. I plan to drop all of these and keep the rest, rather than leaving any in "just in case". The point is that this activity should not tie itself to Sales or seller code.

Removing imports is not always a no-op, so I have to check a few things. Android.Widget stays imported and has its own SearchView and Orientation types. If the file still uses either name, dropping the alias silently switches the type or causes an ambiguity error, so I need to confirm there are no such uses. GarteVel.Utilities may hold extension methods, but not LogException, which the CRM fragments call without importing it. The test is that the project builds cleanly and the contacts screen behaves exactly as before.